Only removing a basic tactic shows a runtime failure to the caller today. Fetching a basic tactic or a report that does not exist should also come back as a failed result carrying the error message. Otherwise operators cannot tell a missing item from an empty success.

The test RuntimeFailureReachesTheCaller routes RemoveBasicTactic with a fresh Guid through the router. It checks that the result has Succeeded false and an error containing "does not exist". The read paths, GetBasicTactic and GetReport, should behave the same way, and this test does not yet check either of them. GetReport returns a wrapper whose outcome lives in GenericResult, not a flat result. So whatever surfaces the runtime failure has to fill that nested result too. I still need to check how the router and runtime build these responses, and whether a missing report is reported at all. That fix belongs in the production files, not here.

I am extending the existing test rather than adding separate ones, because the scenario is the same: a runtime error reaching the caller through Route. For the tactic I keep a loose "does not exist" match, as the remove case does. For the report I pin the exact text "Report 7 does not exist." so the id is shown to flow into the message. The 30-second timeout passed to GetReport is only a call argument.